Every lookup of the listeners for a topic name re-walks all registered selectors to put the cached listeners back into selector order. That defeats the per-name cache: a cached name costs about as much as an uncached one, and topic lookup sits on the message delivery path. Listeners must still come back in selector order, each listener only once, and in the same order on repeated lookups. That must hold after listeners are added or removed while names are already cached. The goal is to keep the ordering guarantee without paying a full selector scan on every lookup.

Today `theCache` maps a topic name to a `Set<ITopicListener>`, or to null when nothing matches. `FindTopicListeners` fills that set from every matching selector. Because the set carries no order, the lookup method rebuilds the order each time. It walks `theTopicListeners` again, keeps each listener whose selector matches the name, and then appends any leftovers. So the cache saves the set construction but not the selector scan. The scan is the costly part, since it calls `Matches` on every selector for every lookup.

The cause is that the cache stores the wrong shape. If the cached value were an ordered list, already in selector order and without duplicates, the lookup could simply return a defensive copy of it. So I'll make the value a `List<ITopicListener>`. `FindTopicListeners` will append each matching selector's listeners in turn and skip any listener already present, so a listener registered under two matching selectors appears once, at its first selector's position. The "selector order" is whatever order `theTopicListeners` and each `Set` enumerate in. That is the same order the reordering code relies on now, so behaviour should not change. I still want to confirm how `Set` orders its items.

Adding a listener is the harder case. `UpdateCacheAdd` now appends the new listener to every cached name its selector matches, and it turns null markers into fresh sets. With a list, appending would put the listener at the end even when its selector comes earlier. Inserting it at the right position would mean working out where it falls among the other selectors for that name, which is the scan I'm trying to avoid. Instead, on add I'll drop every cached entry whose key the new selector matches, null markers included. The next lookup of that name rebuilds it through `FindTopicListeners` in proper order. Adds are rare compared with lookups, so paying the rebuild there is the right trade. Since I'm only removing keys, iterating over `theCache.Keys.ToList()` is enough and the full dictionary copy is no longer needed.

Removal can stay as it is, apart from the type change. Removing one listener from a list keeps the others in their relative order. An emptied list still becomes the null marker, so the no-match result stays cached. The comment there should say "list" rather than "set". The lookup's null check and the `ContainsKey` branch stay the same. The new code needs `System.Linq` for `ToList` and `Except`, so I'll check the usings at the top of the file.

On the deduplication, `entry.Value.Except(matchingListeners)` is linear in the list built so far for each selector. That is fine for the handful of listeners a topic normally has. I materialise it with `ToList` before `AddRange` so I'm not enumerating the list while adding to it. One edge case is a listener added under a second selector when it already sits in a cached name's list. After invalidation it will appear once, at the earlier selector's position, which matches a fresh lookup.

Tests should check that repeated lookups of the same name return the same order, and that the order follows selector order. They should also cover adding a listener under a new matching selector after the name is cached. It must land in selector order, not at the end. A name cached as no-match must start returning the new listener once a matching selector is registered. A listener registered under two matching selectors must be returned exactly once. Removing a listener must keep the rest in order, and removing the last one must return null again.